When a form is scaled for a DPI different from the reference one, controls that simply use their container's font get shrunk or enlarged twice. They end up visibly smaller or larger than their siblings that have their own font. Every control's font should be scaled by the DPI factor exactly once, so layouts look right on high- and low-DPI screens.

Today the DPI routine calls ScalaFont recursively. For each control, it reads ctl.Font and, unless it is a child whose font equals ftpad, assigns a scaled copy. Then it visits the children, passing the font it read before the change as ftpad. A child that does not set its own font picks up the container's font through ambient inheritance. By the time the child is visited, that is already the scaled font, so it no longer equals ftpad. The child gets scaled again, and a nested chain compounds the factor at each level. Comparing against the new font instead would not be sound either, because a child with an explicitly equal font would be treated the same way.

I split the work into two passes. RaccogliFont walks the tree while nothing has been modified and records each control whose font differs from its container's, together with that original font. The root has no container, so it is always recorded. Only after the walk do I compute dpirif / dpi and assign the scaled fonts. Controls that were skipped keep inheriting, so they follow their scaled container. The early return for an unknown or matching DPI stays as it is. A test should build a form with a child that inherits the font and a child with its own font, at two nesting levels, and check that each final size is the original size times the factor exactly once.